When the dictionary folder is configured through the registry setting DictionaryFolder under the Gardetro SuperDic SDK key, and that folder holds only Glossary.dic with no example/contents dictionary, the application should still start and work. It should show exactly one dictionary, omit the contents tab, and return correct search results. This scenario has no regression coverage today, so a test is wanted.

Only a test is changing here; no other code file changes. Existing tests launch the app and search words, but probably against the dictionaries in the build output's Dictionary folder. I want to cover two things together: the path where the DictionaryFolder value under HKCU\Software\Gardetro\SuperDic\SDK points somewhere else, and a folder that holds only Glossary.dic. Copying Glossary.dic from the base directory into a temp folder gives that setup without adding fixture files. I delete the Gardetro subtree before writing the key, so leftover values from a developer machine or an earlier run can't skew the result. I delete it again after closing the app.

The test should pin down three things. First, m_CMenu.m_nObjectNum equals 1, so only the one dictionary loads. Second, m_TabPage_Contents is not among the tab pages, because with no example dictionary that tab has nothing to show. Third, searching "Herz" returns exactly the title "Herz", so the loaded glossary is really usable. One weakness: if an assertion fails, the registry cleanup at the end is skipped. The cleanup at the start of the next run limits the damage. A try/finally would be tidier, but I'm keeping the style of the existing tests. I'm also assuming App.Start(false) reads the registry on startup. That still needs a look.